Installing, uninstalling and updating 3D fixes does not work at all: every step, from putting an extracted fix into the game folder to removing it, adding the Geo-11 driver files, finishing after extraction and refreshing an outdated 3DMigoto, currently throws a "not implemented" error. Users need to install a downloaded fix or a bare wrapper, get their saved fix settings back, remove everything the fix brought without touching the game itself, and optionally update old 3DMigoto dlls (one game or all) while keeping the fix's ini, shaders and its disabled state.

Right now installFix, getCorrectFixFolderForInstall, uninstallFix, InstallGeo11, postProcessExtraction, is3DMigotoUpdateAvailable, updateInstalledMigotoFiles and updateAllInstalledMigotoFiles all just throw NotImplementedException("issue 7"). So the moment extraction finishes, or a user presses install or uninstall, the flow dies. The supporting pieces already exist: setFixProfileData to re-read the profile, ProgramUpdate.DirectoryCopy, dirSearch, the error and success labels, writeAdditionalFixInfoToIni and the continue/start-game flags. What is missing is the code that ties them together.

For the source of an install, I take the extraction folder under the profile and step down while a folder holds no files and exactly one subfolder. Many archives wrap the fix in a single top folder, and copying that wrapper into the game directory would leave the dlls one level too deep. When a wrapper name such as "3dmigoto_x64" is passed, I split it on '_' and map it to Tools\3dmigoto\x64 under the current directory. The target is the game exe's folder when installing a wrapper and the launcher exists, otherwise FixInstallPath. After copying, I look for the wrapper ini (DX9Settings, DX11Settings, d3dx, 3DVisionWrapper, Vk3DVision) a few levels deep and keep a copy in the profile's ini folder as its default. If a custom ini exists and differs from the active one, I restore it, asking first when showBackupDialog is set. The label then reports success or failure based on FixInstalled after the refresh, not on whether the copy ran. Because installFix refreshes the installation tab, setTabInstallation in the main window has to become internal.

For uninstall, I considered keeping a manifest of the files I installed, but the extracted source (or the Tools wrapper when the profile has no download URLs) already mirrors what went in. So I delete the known wrapper files and the 3dfix_version.ini in the first wrapper path, then walk the source and delete each file at the same relative path in the target. I never delete the game launcher, even if the archive happens to ship an exe with that name. Folders are removed deepest first by ordering on path length, and only when they are empty, so the user's own files survive. Everything sits in a try/catch that logs and shows "UninstallFailed".

InstallGeo11 only acts when UseGeo11Driver is 1 and the game is installed. It copies Tools\Geo11\<architecture> next to the first wrapper file, or into the first wrapper path. postProcessExtraction becomes truly async: it writes the fix info off the UI thread, marks FixExtracted, and then either installs, adds Geo-11 and optionally starts the game, or moves on to the next download.

An update is available only for a 3DMigoto DX11 wrapper that is installed and whose version is lower than the shipped one. Updating copies every shipped dll, but renames d3d11 to the installed dll's name and keeps a "_disabled" suffix, so a disabled fix stays disabled. The second parameter changes meaning from showDialogs to force, so every existing caller passing true still needs a look. The bulk update counts successes per profile and logs failures, so one broken profile does not stop the rest.

Tests should pin down that the single-folder descent stops at the first folder with files or several subfolders; that uninstall leaves the game exe and non-empty folders in place; and that the d3d11 rename preserves "_disabled". They should also check that no update runs without force when versions are equal.